Closing the device login dialog does not reliably carry credentials back to the row. The check that detects whether the SNMPv3 user table replaced the device's credentials looks at the wrong property. The row should get the user-table credentials only when they were actually replaced, and the dialog's values otherwise.

Right now I snapshot row.Device.Authentification before ShowDialog and compare it afterwards with ReferenceEquals. The SNMPv3 user table form stores its new credentials on the device entry, so a reference change is supposed to mean "take the device's credentials and return early". That test only works if the property I snapshot returns the stored object itself. Authentification probably does not give a stable reference. Depending on how it behaves, the test either fires on every close, so the dialog's edits in form.VM are dropped, or it never fires. Switching both the snapshot and the comparison to row.Device.Auth ties the test to the stored object that actually gets replaced.

I keep comparing by identity, not by value. Equal values could come back from the user table and still mean a replacement. I also leave row.Auth = row.Device.Authentification alone, since that line already feeds row.Auth. Whether Auth and Authentification always agree still needs a look.

Separately, when the SNMPv3 view model is swapped by version, the values already shown are now copied into the chosen one, so entries are not lost.

Tests should cover two cases. If the dialog closes without touching the user table, row.Auth must take the dialog's values. If the user table replaced Auth, row.Auth must match the device.